The component property setters return the "invalid value" error as a bare number, 28011L, typed in by hand at each call site across many Plant components. This should become one named result code, so the meaning is readable and a single definition can't drift between files.

In this file, the setter's String case and its Int32 case each build a Result with the literal 28011L and ResultSeverity.Error when a value fails validation. The message comes from LoadLocalString with "Component_ErrorInvalidValue". Other Plant components repeat the same literal, and some also use 2029L for the not-effective error. Nothing ties the number to its message key. A typo in one copy would go unnoticed, and a reader can't tell what 28011 means.

I'll use ResultNumber.Component_ErrorInvalidValue in place of the literal, matching the name of the localized string. The severity and message arguments stay as they are. The constant must equal 28011 and must convert to whatever the Result constructor takes, so callers that compare on the numeric code keep working. That needs a look in the ResultNumber definition. A test should set an invalid String value and an invalid Int32 value and check that the code is still 28011.